The condition that starts the fire animation when a shot is fired compares shoot_waittime, widened to double, against a long decimal literal, which is hard to read. Make it compare with 0.01f directly, and have a test confirm that firing really starts the fire clip.

The game code decides whether to start clip16 by checking that (double)shoot_waittime equals 0.00999999977648258. That constant is just 0.01f widened to double, so the check only holds in the frame a shot has just set the cooldown to 0.01f. The CurrentClip guard keeps clip16 from restarting or starting while clip17 plays. Comparing the float straight to 0.01f is the same test. I keep the exact equality, because it deliberately matches only the firing frame. I also shorten the comment, since the note about widening no longer applies.

The existing shooting test checks damage and ki use but not the animation. A mistake in this comparison would quietly stop the fire clip and nothing would fail. So inside the Shoot callback I record whether animationPlayer.CurrentClip ever equals g.clip16, and then assert that it did. That pins down that a shot really triggers the fire clip.